The data-load checks need to cover what users actually see, and the tests should hold that behaviour in place.

The saved load report (SaveDataLoadReport) should record the "Value greater than max (124)" warning. It should not claim "extra values" when every row has the heading's 11 values.

In the advanced data-load report, Age should list indicators by their zero-padded names, such as IQI01. It should carry a risk-adjustment warning, because Age feeds risk-adjusted indicators. The "patient" filter for IQI1 should narrow Age to that one indicator.

The export options should offer POA whenever DXPOA1 is mapped.

Right now the advanced-report test does two jobs. It checks Age's modules and asserts that the IQI impacts contain "IQI1". Then, after the csv/xlsx/pdf/json/tsv export loop, it also saves load.txt through SaveDataLoadReport and looks for "Value greater than max (124)". That last check is about the plain load report, not the advanced one. It belongs in the earlier test that already checks the Age warning (one record affected, max_val 80). I'm moving it there. Beside it I'm adding a check that the text has no "extra values" line. The bad file has exactly the heading's 11 values per row, so any such line would be a false alarm from the row-width check.

For the advanced report, I'm changing the expected impact name to "IQI01", so the report names indicators in the zero-padded form. I'm also asserting that Age's warnings include a risk_adjustment entry mentioning "Risk Adjustment", since Age feeds PDI1, which is risk adjusted. The patient filter is the subtle part. The request passes filterType "patient" and filterValue "IQI1" (unpadded), but the impacts come back as "IQI01". So the service has to treat the two forms as the same indicator. With that filter, Age should keep only the IQI module, and its IQI impacts should be exactly IQI01. That pins down both kinds of narrowing, by module and by indicator. Checking only for containment would not catch an indicator that leaks through.

The export-options test should assert that POA is not disabled once data is loaded with DXPOA1 mapped. Otherwise an unmapped-looking POA could quietly leave the column out of exports. I'm reading offered["POA"]["disabled"] before the selection dictionary is built.

Besides the tests, the report code probably needs work in three places. The row-width warning should compare against the heading's value count. The advanced report should build padded indicator names, add the risk-adjustment warning, and apply the patient filter. The export-options service should probably base POA's disabled flag on the DXPOA1 mapping. I'll check each of these in the service code rather than assume how they work today.